Changing IsZeroAllowed on an IntegerTextBox never runs the control's zero-handling logic. It runs the maximum-changed logic instead, so toggling the property can leave an unwanted zero in place. The property should react on its own. Unused namespace imports should also be dropped.

The static property-changed callback OnIsZeroAllowedChanged casts the dependency object to IntegerTextBox and calls OnMaximumChanged(e). The instance method OnIsZeroAllowedChanged(e) that sits right below it is never reached from that path. It looks like a copy-paste slip from the Maximum callback. The fix is to forward to OnIsZeroAllowedChanged(e), matching how the other static callbacks probably delegate to their instance methods. I won't patch OnMaximumChanged to also check zero, because that would blur the two concerns.

A test should pin down two things. Flipping IsZeroAllowed must produce the zero-related behaviour. It must also leave maximum handling untouched when Maximum hasn't changed. I am also removing the ZalmeFen.* using directives for Constants, Core, Enums.Constants, Helpers.Constants, Resources, UtilityService and Helpers.Controls. I believe the file doesn't use them, but I'll check that it still compiles, since an extension method might have come from one of those namespaces.